The first-login message is spelled `Message.FirstLoginEv0r`, with a zero standing in for a letter. The typo makes it awkward to search for and looks sloppy wherever it appears. The name should read `FirstLoginEver`, and first-login behaviour, such as applying settings and the HUD colour scheme, must keep working.

Today `OptionsMediator` registers interest in `Message.FirstLoginEv0r` in `OnAfterAttach`. Its handler reacts to that message by sending `ApplySettings` and switching `HudIndicatorColorScheme` to `FriendOrFoeColors`. The scene protocol sends the same message when a starter scene loads. The enum entry has the explicit value 161. I only want to fix the identifier, not change behaviour, so I rename the enum member and leave its number alone. Keeping the value matters if anything maps messages by number.

Every reference has to move together: the enum, the sender in `SceneProtocol`, and both uses here (the interest registration and the case label). A missed reference won't compile, so the compiler catches any I miss. I should still search for the old name in any string-based usage, which the compiler can't check. Alongside this I'm also removing stray ticket tags from HUD indicator comments and a log message. That part is cosmetic.

A test should confirm that sending the first-login message still triggers `ApplySettings` and the friend-or-foe colour change.